The RequestAttestationDocumentsController class is declared in several source files in the same namespace, and the project does not build while each declaration stands alone as a full class. The same files also carry a pile of using directives that nothing references, and one of them imports a `Translator` alias that is easy to confuse with the `Fenlalio.Translator` namespace used in the same code. The goal is a controller that compiles as one class from all its files, with tidy imports, while the document-description hint and tooltip keep showing the same translated text and default as before.

This file declares `RequestAttestationDocumentsController` as a plain public class deriving from `RequestAttestationDocumentsControllerGenerated`. Other files declare a class with the same name, base and namespace. Only a partial class may be split across files, so as things stand the compiler sees duplicate type definitions. The generated base is already `abstract partial`. The fix is to mark every user-side declaration `partial`, this one included. Renaming or merging the files would mean moving custom code around, which is more churn than the problem needs. Every part that names a base type must name the same one. Here the base is written fully qualified, and elsewhere it is written short through a using, but both refer to the same type, so they agree. I still need to check that no two parts define the same member, for example two overrides of `UpdateOtherDocumentInternal`. Once the parts merge, such a clash would be a new error.

While I am in these files, I am dropping using directives that nothing in them uses: RequestObjects, Schedulers, the BusinessItem attributes, the Localization attributes and the `Translator` alias. Fewer imports also means fewer chances for short names to become ambiguous. In another part I am probably qualifying `TenderingServiceClient` fully for exactly that reason.

The `Translator` alias points at `TranslatorValueWrapper`, whose namespace `Fenlalio.CommonLibrary.MvcBase.ValueWrappers` is already imported. Right next to it, `ScopeCode` uses `Fenlalio.Translator.Services...`, so the alias reads confusingly. I am constructing `TranslatorValueWrapper` directly for both `Alt` and `Title`. This keeps the same `ScreenCode`, `ScopeCode` and the `StringValueWrapper` default "Type to edit other document". A test should confirm the project compiles. It should also confirm that the rendered element's Alt and Title both still resolve to that key and fall back to that default text.